PostStepManagerBase derives from a workaround base class and builds its BalanceItem through builder methods with opaque single-letter names. This makes the post-step hierarchy hard to read and hard to extend. Calibration managers need a readable common base they can subclass, with clearly named balance fields and the adjustment hook kept overridable but not public. The goal is a cleaner, extensible hierarchy.

Right now PostStepManagerBase extends a class reached through a __WorkaroundBaseClass__ namespace, and it overrides ApplyAdjustments as public. When it pairs each member of a contribution with a shared BalanceItem, it chains builder calls named a, e, f and a again. The comment says the balance carries the contribution's limit, cost and error, but the call names say nothing about which field is which. I am rebasing it on PostStepManagerBase2 in the poststepmanagment package. In other code, ApplyAdjustments is already overridden as protected internal (EntityWarningAlgorithm, for example), so my override has to match that accessibility instead of widening it to public. For the balance, I map Limit to WithAbsoluteDesiredContribution, Cost to WithDesiredContribution and Error to WithCurrentContribution, then call Build. The mapping order has to stay exactly what the old chain did, since swapping the desired and current values would quietly change every pair.

Other places move along with this. The new observable-driven AbstractPostStepManager subclasses a PostStepManagerBase. The weight factory gains CreateScaleFunction as a mutual default with CreateWeightFunction, and I should check that every factory overrides one of the two, or the defaults recurse into each other. Any caller that used ApplyAdjustments publicly also probably needs a look. A test should build a contribution with distinct limit, cost and error values and assert that each KeyPairer pair carries the same BalanceItem with those values in the right fields.